The constant that holds the key for a saved associated-documents list is misspelled as "AssociatedDocumetsName". It should be spelled correctly everywhere it is used. Lists already saved must still load, so the stored key text "Associated Documents" has to stay the same.

In this file, the loader reads the stored XML through `holder.GetPersistentProperty(BaseADA.AssociatedDocumetsName, ...)` and falls back to an empty `ArrayList`. `Save` writes back through `holder.SetPersistentProperty(AssociatedDocumetsName, ...)`, and `Save` returns early unless the object is initialized and dirty. The identifier is misspelled. Its value, "Associated Documents", is correct. The doc comment on the constant warns that changing the value makes lists saved under the old key unreadable, so I rename only the identifier and leave the string alone. Adding a correctly spelled alias next to the old name would avoid touching callers, but it would keep the typo around, so I rename outright.

Because the constant is public, every reference has to move with it. In the base class, that means the node load and save paths and the baseObject property lookup, save, and creation code, including where `prop.Name` is set. Other projects may also refer to the old name. Those still need a search, because a missed reference means the build fails. A test should save a list and reload it under the renamed constant, and should read a list already stored under "Associated Documents" to confirm the key itself did not change.